In the risk tree, small risk percentages are misread and rounded away. A value entered in the display as 0.5 (meaning 0.5%) is treated as a fraction, so it becomes 50%. Saved risks also lose precision: 12.34% is stored as 0.12. Separately, when a table already holds exactly one row, the next group is read from the wrong starting index. Display values should always be read as percentages, and saved risks should keep their precision.

The public SetPercentages(int index, bool fromDisplay) receives fromDisplay but passes false to the DataRow overload, so the caller's intent is dropped. That overload decides whether a risk in column 5 is a percent or a fraction by checking only whether it is above 1.0. The existing comment admits the flaw: a stored 0.5% reads as 50%. For data coming from the display the value is always a percent, so I will forward fromDisplay and divide by 100 whenever it is true or the value is above 1.0. The magnitude check stays for the non-display path, because those rows can still hold a 0-1 fraction. I am not replacing it there.

In the save path, column 5's percent is written as x/100 rounded to 2 places, which cuts 12.34 down to 0.12. Rounding to 4 places keeps 0.1234, the full two-decimal precision of the percent. In the loader, the guard that sets parentRowNdx uses Rows.Count > 1, so a table with exactly one existing row still starts at index 0. The comment says existing rows are kept, so the condition should be > 0.

A test should build an uninitialized RiskTreeUI, create its case table through MakeCaseTable, and add a base row at 100.0 and a child at 0.5. It then calls SetPercentages on the base row with fromDisplay true and asserts that the child's column 7 is 0.5, not 50. Other callers of SetPercentages that pass true probably need a look to confirm their values really are percents.